Device types decoded from encoded TD info strings come out wrong. For type "A" codes, the device family is read from the wrong position, so strings carrying "BC", "TP", "H" and similar markers are mislabelled or come back empty. Separately, a lowercase "topline" name isn't recognised and doesn't map to TopLine the way "Topline" does. Help lookups depend on getting the device type right, so both need to resolve correctly.

In GetTDInfoDeviceType, strings shorter than 8 characters are rejected. When the character at index 3 is "A", the code takes two characters starting at index 6 and matches them against codes such as "BC", "TA" and "TP". If none of those match, it falls back to the single character at index 6, where for example "H" gives "HighLine_C". The family marker actually sits at index 5 and 6, not 6 and 7, so the lookup is off by one. It lands on the wrong pair and usually falls through to the wrong result or to nothing. The fix is to shift both reads to start at index 5: the two-character substring and the one-character fallback. The comments that mention the indices have to change to match. I'll keep the length guard at 8. Reading indices 5 and 6 needs only 7 characters, but the rest of the function, outside what I'm touching, probably relies on that minimum too. So I'd rather not loosen it without checking.

The name dictionary maps "Topline" but not "topline". Its other keys are lowercase, and lookups probably use lowercased names, so I add a lowercase "topline" entry that also maps to "TopLine". I keep the existing "Topline" key as well, in case the dictionary is case-sensitive and some caller passes that spelling.

Tests should cover several cases. A type-"A" string with "BC" at indices 5 and 6 should give "BaseLine_C". An "H" at index 5 followed by a character that forms no known pair should give "HighLine_C". Strings under 8 characters should still return an empty string. Both "topline" and "Topline" should resolve to "TopLine".